The controller that handles login, job search, categories and the gallery is hard to read because its locals and view data carry throwaway names like x, xx and y. A reader has to trace each query to learn whether a variable holds a user, a job list or the session email. The view data keys x and X say nothing about their contents either. I want every local and view data key here to describe what it holds, matching the naming now used in the neighbouring controllers, with no change in behaviour.

Right now VerifyUser looks up the account by email into a variable called x, then uses x.UserId, x.Name and x.Type for the session and the redirect. Search puts its job query in x and loops over it with y. Search1 reads the session email into xx and the query into x, then stores the list as ViewBag.x. Categories and Gallery both call the session email x, and Gallery passes the gallery list as ViewBag.X. None of these names says what the value is, and the same letter means a user in one action and a job query in the next.

I am renaming by meaning. The looked-up account becomes storedUser, so it is clearly different from the user that was posted in. Job queries become jobs and the loop variable becomes job. Session email values become email. I am also dropping the extra parentheses around storedUser.Type in the two Equals checks, since they add nothing. The view data keys change as well. The search results become ViewBag.jobsData, the key the job controller already uses for its job lists. The gallery list becomes ViewBag.images. I prefer this to leaving the view data keys alone, because a readable local that fills a key named x still leaves the view side unclear.

The renames carry a cost. ViewBag is dynamic, so the compiler will not notice if a view still reads ViewBag.x or ViewBag.X. The views behind Search1, ViewAll and probably NoSearch, and the Gallery view, need to be checked and switched to jobsData and images in the same change. If they are missed, those pages will get null where they used to get a list. Every other statement in the actions keeps its logic: the session keys, the redirects, the view names and the JSON response stay as they are.

To test this I would log in as a User account and as a Company account and confirm each lands on the same page as before. I would run Search1 with a term that matches jobs and check that ViewAll lists them. I would run it with a term that matches nothing and check that NoSearch appears. Finally I would open Gallery while signed in and confirm the images still render.